Offline sync has several problems. When the server reports a batch of deleted records, processing stops at the first record that is not cached locally or whose local list does not exist. Every deletion after it in the batch is skipped, so stale records stay on the device. The "has this changed since the last download" check compares a local-time value against a UTC value, which gives wrong results outside UTC. Loading audit references also fails when the response or its model is null, and the reference objects are modified outside a write transaction. All of these should be fixed so sync is reliable.

The deletion handler walks a set of deleted record ids and branches per record type. In each branch it loads the cached list. If the list is null, or no row matches the id (by `Id` in most branches, by `InternalGUID` in one), it calls `return`. That is intended as "nothing to delete for this record", but it leaves the whole method and drops every later id in the batch. The fix in all four branches is `continue`, so only the current id is skipped. I need to confirm these branches sit directly inside the loop and not inside a nested switch, where `continue` would still work but should be checked. The `RealmManager.Update` delete that follows stays as it is.

In the last-updated check, `lastUpdatedDateTime` is parsed as a `DateTimeOffset` and turned into `LocalDateTime`. It is then passed to `DateTime.Compare` against `lastDownloadedTime.UtcDateTime`. Compare ignores `Kind`, so a local value is measured against a UTC value and the result is off by the device's offset. The simplest correct fix is to use `UtcDateTime` on both sides. Comparing the two `DateTimeOffset` values directly would also work, but it changes more than this one call needs. The variable name `toLocalTime` becomes misleading; I may leave it to keep the change small.

In reference loading, `referenceResponse.RecordReferenceModel.Count` throws if the response or its model is null. The guard becomes `referenceResponse?.RecordReferenceModel?.Count > 0`, which is false for null. The loops after it create `AuditDetailAttachments` and add them to collections on `detailResponse`, such as `MediaAttachments`. If those are Realm-managed objects, the writes must happen inside a transaction. So I wrap each foreach in `RealmManager.Update`, one transaction per loop rather than one per item, which avoids many small commits. I should check that nothing inside the loops already opens its own `RealmManager.Update`, because nested writes would throw. The second method appears to already call `Update` just before its loop, so I'll check that call is separate and not enclosing. I'll also check whether the second method's condition needs the same null guard.

Tests should cover: a batch of deleted ids where the first is not cached, to confirm later cached ids are still removed; a null list for one record type, to confirm the rest of the batch is still processed; the timestamp comparison with a non-UTC device offset, checking values just before and just after the last download; and reference loading with a null response, which should not throw, and with a populated response, which should persist the attachments.